Update packages fail when the input file, output file, temp folder or target folder path contains spaces. The custom zip and unzip command scripts, and the generated batch files, receive their paths split into several arguments. Paths with spaces need to reach these scripts intact.

Right now, when a transform folder has commands/unzip or commands/zip with the platform's BatchFileExtension, the code builds the argument string for _environment.RunBatchFile by joining the two paths with a single space. Nothing is quoted, so a path like one under a user profile with a space gets cut up by the shell, and the script sees the wrong %1 and %2. The generated batch file that receives _targetFolder in the other file has the same problem. I'll wrap each path in double quotes inside the argument string. That is the smallest fix and keeps RunBatchFile's signature, which takes one argument string. Switching to a list of arguments would mean touching every environment implementation.

One edge case: the user scripts might already expect unquoted input. Probably they use %1 or %~1, and either should still work. A path that itself contains a quote would still break, but that is unlikely on Windows. The built-in ZipFile fallbacks get the paths directly and stay as they are. A test should run the unzip and zip scripts, plus a generated command batch, with paths containing spaces. It should check that each script receives exactly two arguments, or one in the target-folder case, and that each argument matches the full path.